The slip-type and slip-status enumerations used by the collection/payment slip posting module are getting clearer, consistent member names. Today that module, including the posting routine that builds causali, Enasarco totals, bank-charge lines and split-payment giroconti, still refers to the old member names and so no longer builds. Every branch on slip type or status needs to use the new names so the project compiles. Behaviour must stay exactly the same: collections and payments must post the same descriptions, charges and accounts as before.

The posting routine for a slip branches on `this.Entity.TipoDistintaContabilizzare` in several places. When it equals the collection member, it builds causali such as "Incasso distinta {0}" and "Incasso doc. {0} del {1}". When it equals the payment member, it calls `CalcolaTotaliEnasarcoCompetenza` and handles the transfer-fee line when `BancaDitta` is not zero. It also picks `ContoDebitoFornitoreSplitPayment`, falling back to `ContoIvaCredito`, as the split-payment giroconto account. All of these comparisons name `TipoDistintaDaContabilizzare.Incasso` and `TipoDistintaDaContabilizzare.Pagamento`.

Those members are being renamed to `DistintaIncassi` and `DistintaPagamenti`, probably in the enum declaration itself, and the old names will stop resolving. The same effort renames the partial-posting status to `TipoStatoDistinteIncassiPagamenti.ContabilizzataParziale`, replacing both the `Contabilizzata_Parzialmente` and `ContabilizzazioneParziale` spellings, and changes `TipoFamigliaDocumento.None` to `Nessuno`. This file only touches the slip-type enum, so its job is to switch each `Incasso` comparison to `DistintaIncassi` and each `Pagamento` comparison to `DistintaPagamenti`. I leave the `TipologiaDocumento.Incasso` and `TipologiaDocumento.Pagamento` values alone wherever they appear; they belong to a different enum that is not being renamed.

I could keep the old names as obsolete aliases on the enum to avoid touching callers. That would leave two names for one value, and the switch statements and comparisons would drift further apart. A straight rename is cleaner, and the compiler flags every remaining use. I must not swap in a different member by mistake. The two-way checks matter here: a comparison against the collection value falls into an else branch for payments, so a wrong mapping silently flips the causale or the Enasarco handling rather than failing to build.

Sibling files need the same edit. These include the closure reader that maps slip type to `TipologiaDocumento`, the filter on base-currency due dates, the query that chooses `TipoDocumento = 24` or `23`, and the card logic that checks partial-posting status. Beyond those, I still need to search the rest of the solution, including UI bindings, reports and any code that persists or parses these enums by name rather than by value. If the underlying numeric values stay unchanged, which I expect but have to confirm in the declaration, stored data is unaffected.

A test should post one collection slip and one payment slip and check the following:
- The collection slip gets the "Incasso distinta" or "Incasso doc." causale.
- The payment slip gets the Enasarco totals and the transfer-fee line when `BancaDitta` is set.
- Each slip gets its own split-payment giroconto account.
- A slip posted only in part ends up with the partial-posting status.